The 2D box logger's outline is being fixed, but nothing checks that the 3D BoxColliderVerticesLogger marks its box correctly. We want a check that, after one frame, it puts a marker on each of the eight distinct corners of its BoxCollider, each half the collider's size out from the centre, so a wrong or missing corner is caught.

As I understand it, the 3D logger reads its boxCollider, works out the world-space corners and marks them with spheres, probably primitives whose default name is "Sphere". I'll cover that with a test in DebugTests, run through World.Run like the others. It loads Act1_Chapter1, builds a BoxCollider at (1, 2, 0) with size (2, 4, 6), attaches a logger pointing at it and advances one frame. The test collects the positions of transforms named "Sphere" and needs System.Linq for that.

I'll count distinct positions, not markers, so markers that share a spot don't hide a missing corner. The count must be exactly eight. The size is uneven on every axis, so each corner must sit exactly (1, 2, 3) from the centre in absolute terms. That catches a half-size slip or a sign flip that drops corners. One edge case still needs a look: whether the scene already holds objects named "Sphere", which would add extra positions to the count.